The contour game coordinator still imports the old RALNOFEN namespaces, and RALNOFEN.Study through an alias. The rest of the vision game is moving to the BGC library: the contrast coordinator and the new contour and contrast loggers all use it. This file has to build against the same library, or the game won't compile.

ContourGameCoordinator imports RALNOFEN.Users and RALNOFEN.Mathematics, and aliases RALNOFEN.Study as Study. Through that alias it reaches ProtocolManager.SessionNumber, which it uses to build the per-session run-count and success-rate keys. Now that the project targets BGC, those namespaces probably won't resolve. ContrastGameCoordinator already imports BGC.Users, BGC.Mathematics and BGC.Study directly, and the new loggers import BGC.Users and BGC.Study directly and call ProtocolManager unqualified.

I'll import BGC.Study plainly instead of keeping an alias, and drop the Study. prefix from RunCountKey and SuccessCountKey. That matches how the other files reach ProtocolManager. The risk is that some other name in this file that comes from BGC.Study now clashes with an existing type, so the compile needs checking. The key strings themselves don't change, so stored per-session totals stay readable. The check is a clean build, then confirming that the run and success keys still include the current session number. Any other file that still references RALNOFEN still needs a look.